After a Kermit upload finishes and the status panel closes, the terminal should reopen the serial port and go back to showing incoming text. Right now that return to the terminal is unreliable. A test should check that text typed after a transfer appears again.

At present, when the status panel is painted after its close animation, it hides itself and calls Close with an empty callback. It then calls SafeOpen straight away. The reopen therefore runs without waiting for Close to finish shutting the port, so it can race the close. Nothing in that path sets Showing back, so the terminal may never be shown again. I want the reopen to happen inside the Close callback, once the port is actually closed, and Showing to be set from SafeOpen's result so the terminal is displayed only if the port opened.

The test should act like that repaint. It calls OnPaint on the popup with a throwaway bitmap's Graphics, then waits until rig.Terminal.Showing is true and spCommPort.IsOpen. After that it sends a clear screen followed by "after" and checks that line 0 reads "after". The test needs System.Drawing for this. While I'm in the file, I'm also disposing the brushes and pens the paint code creates and fixing a wrong ExtOldToNewMap entry.